A ship parrot whose RandomSpeak uses an inverted time-of-day window with the usual ordering (min below max, for example 0.2 to 0.8) never speaks at any hour. It should stay silent inside the window and speak outside it, so night-only parrots work as configured.

Today, for an inverted RandomSpeak, IsTimeAllowed in RandomSpeakShip returns false when dayFraction is above m_minTOD and also when it is below m_maxTOD. The doc comment states the assumption: minTOD must be the larger value, as in min 0.8 and max 0.2. With the ordinary ordering, 0.2 and 0.8, every fraction is either above 0.2 or below 0.8, so the parrot is always muted. I could swap the values in configs to fit the old reading, but the natural meaning of "inverted" is "outside min to max". So I'll reject only when dayFraction is within [m_minTOD, m_maxTOD], bounds inclusive, and update the comment's example to min 0.2, max 0.8 allowing 0.9 and 0.1 but not 0.5. Configs that relied on the old reversed ordering will probably need a look.

The parrot test should set an inverted 0.2 to 0.8 window and step the host at noon, asserting the said-count is unchanged. It should then set EnvMan's m_dayFraction to 0.9, step again, and assert the parrot speaks, restoring 0.5 in a finally block so later assertions aren't disturbed.